A sequence entry, explicit key or value indicator followed by only an anchor or tag on the same line, such as "- &a" or "? !!map", with the node itself on the next indented lines, is scanned wrongly. The scanner opens a block level at the column of the properties, so the content underneath is not nested as it should be. Such properties should work as they do after "key:": they attach to the block node that follows on later lines. A trailing comment after the properties should be accepted. Lines that carry a node after the properties must keep scanning as they do now.

Today ListContinue runs after a "-", "?" or ":" indicator. It skips spaces and tabs and pops the state. It stops only at end of line or at a comment. Anything else pushes a block level at the current column minus one. For "- &anchor" with a mapping on the next line, that level sits at the anchor's column. The anchor is only a property of a node that begins later, so the indentation of the following lines is judged against the wrong column. The code after "key:" already handles properties alone on a line, and the doc comment I am writing says they should be scanned the same way here. So in that case I push BlockMappingContinue and return false instead of opening a level.

To detect the case I need a lookahead. IsImplicitKey already moves over blanks and any run of "&" or "!" properties before checking for ":". I will move that loop into its own SkipProperties helper so both lookaheads share it. IsPropertiesLine remembers the start index and calls SkipProperties with NoIndicators. It reports true only if the index moved and what follows is end of line or a comment. It then backs up to the start. Requiring the index to move keeps a line with no properties on the old path. Using NoIndicators means a property ends only at a blank or end of line, which is what I want outside flow context.

Tests should cover "- &a" then an indented mapping, "? !tag" and ": !!seq" with block content below, and properties followed by a comment. They should also cover several properties, such as a tag and then an anchor. Lines like "- &a value" and "- &a key: v" must still produce the same tokens as before. IsImplicitKey needs a regression check as well, since its skipping now goes through the shared helper.